The AOPA block 4 parameter descriptions in the FMR5x device model still point their dependency attributes at global-dependency types nested inside DatasetParameterContainer, such as DatasetParameterContainer.AOPA_Strategy_4_GlobalDep. The global-dependency types are no longer meant to be reached through that container, and other AOPA, AIPA and SIL descriptions are already being pointed at the shared definitions. These block 4 references should resolve to the same standalone types. Otherwise the model will not build, or the locking-state and target-mode rules for these parameters will not be evaluated consistently with the rest of the device.

In this file every AOPA block 4 parameter builds an attribute array. Most carry a DependencyAttribute whose first argument is a type nested in DatasetParameterContainer, for example DatasetParameterContainer.AOPA_PVLowerRangeValue_4_GlobalDep or DatasetParameterContainer.AOPA_TagDesc_4_GlobalDep. The second argument lists the parameter names the rule watches. For almost all of them that is "STD_LockingState_1". AOPA_OutValue_4 is the exception: it watches "AOPA_TargetMode_4". The rest of each array (ranges, constraint rules, dataset affinity, labels, user levels) is not what needs to change.

The problem is where the dependency types live. Across the device model, global-dependency classes are being referenced as standalone types rather than as members of DatasetParameterContainer. The AOPA block 1 and 2, AIPA and SIL descriptions are being redirected to global::…PA_11_1558_0201_FMP5x.*_GlobalDep. The block 4 references here still go through the container, so they either fail to compile once the nested types are gone, or they keep binding to a second copy of the rule logic. Either way these parameters drift from the rest of the model.

The fix is small: drop the DatasetParameterContainer. prefix and name each GlobalDep type directly. That covers Strategy, PVLowerRangeValue, BatchPhase, SetPointValue, SimulateEnableEnum, FailSafeType, TagDesc, FailSafeTime, BatchRUP, IncreaseClose, OutValue, BatchID and OutUpperRangeValue. I could spell out the full global:: path the way the other files do. This file, though, already refers to other types (U16MinMaxRule, FloatMinMaxRule, EnableDisable_ENUM8, FailSafeMode_ENUM8) by short name and relies on its usings. Keeping the short form matches its existing style and keeps the lines readable. I leave the dependency name arrays exactly as they are, so the watched parameters do not change.

The risk with short names is resolution. An unqualified AOPA_Strategy_4_GlobalDep is looked up first in the enclosing PA_11_1559_0201_FMR5x namespace and then through the file's using directives. If the intended types sit in the PA_11_1558_0201_FMP5x namespace, the file needs a using for it, and I still need to check that. If a same-named type also remains in the FMR5x namespace, or one is reachable through two usings, the name could bind to the wrong class or be ambiguous. So I also need to confirm that the nested copies in DatasetParameterContainer are removed, or at least no longer reachable by the short name. AOPA_OutValue_4 deserves its own look because it depends on the target mode rather than the locking state. Its dependency type must still exist under the new lookup and must still react to "AOPA_TargetMode_4".

Beyond this file, the other parameter description files move to the shared types in the same way. Any remaining code that references DatasetParameterContainer.*_GlobalDep has to be found and updated, or the build breaks. I should also check whether anything registers or instantiates these dependency classes by type, and make sure it sees the same types the attributes now name.

A test should reflect over the AOPA block 4 parameter descriptions and check each DependencyAttribute. The referenced type should be the intended shared GlobalDep class, not a DatasetParameterContainer member. The dependency name list should remain "STD_LockingState_1", or "AOPA_TargetMode_4" for OutValue. A behavioural check is also worth having: changing the locking state toggles the write-enable of a block 4 parameter such as Strategy or TagDesc, and changing AOPA_TargetMode_4 affects OutValue.